The three methods in this class that fetch the hosted group lists from the management server each send their request through an older generic POST helper whose result has to be cast to a string, and they convert the site id with an older helper as well. The rest of the data-access code is being moved onto one shared HTTP post path and shared conversion helpers. These three calls should follow suit, so that every request to the same server goes through one place and behaves the same way.

Each of the three methods builds a JObject holding "siteid" and sends it to the same endpoint under SystemPara.SWT_XiaoHS_HOST. The id goes out as a number, converted with Utils.GetLong. The body is posted through Utils.POST with a new CookieContainer and 10000 as the timeout. That helper's return has to be cast to string before it can be used. The other data-access classes that talk to this host are switching to Http.HttpUtil.SendHttpPost, which returns a string directly. One of them is also switching to BelnoRix helpers for conversions. Keeping this file on Utils leaves a second request path with its own timeout and error behaviour, which is the inconsistency I want to remove.

The change in each method is small. BelnoRix.ToLong replaces Utils.GetLong for the site id, and SendHttpPost replaces the cast Utils.POST call. The URL, the body shape, the fresh cookie container and the 10000 timeout all stay the same. I keep the per-method structure rather than merging the three into one shared fetch. The methods differ only in which list they fill and which item type they build, and folding them together is a larger refactor than this migration needs.

Two edge cases need a look. First, I need to check that BelnoRix.ToLong treats a non-numeric or empty siteid the same way Utils.GetLong did. Otherwise the server would receive a different id. Second, the empty-reply check still reads result.Length, so I need to confirm whether SendHttpPost can return null. Another class tests for this with string.IsNullOrEmpty. A test should pin down three things for each method: the body carries siteid as a JSON number, an empty reply still raises the error path, and a normal reply fills the same list as before.